Several things in the configuration area behave badly. A user or group name containing a semicolon breaks the CSV exports, because the value shifts the columns. When an administrator sets a password that the policy rejects, the user ends up with no password at all. Re-seeding roles after a role moves to another section drops the role and every user assigned to it. The list deletes accept a plain post that lacks the form's token. The database connection test actions answer a GET from any signed-in user, including view-only users.

All of these should be fixed and covered by integration tests.

Today the user CSV is built with plain interpolation of Id, UserName, Group.Name, Name and Email, joined by semicolons. Nothing is quoted, so "Inny; drugi" becomes two columns. The connection CSV has the same problem with Description, Server and Name. The group CSV probably does too, and I still need to check it. I'll pass each text field through a quoting helper, ToCsvField, so that a value holding a semicolon comes out in double quotes. I need to confirm how it treats null and embedded quotes before I rely on it for every column. The existing test compares the whole CSV with Equal. I'll add a second user whose name contains a semicolon and switch to Contains on each expected row, since the order of the two rows shouldn't be part of the contract. For groups I'll add "cfg-Grupa; druga" and expect it quoted in the group CSV.

The password change first calls RemovePasswordAsync and then AddPasswordAsync. When the policy refuses the new value, the user has already lost the old one. I could validate with the password validators first, but that duplicates what Identity already does. ChangePasswordAsync needs the old password, which an administrator doesn't have. Generating a reset token and calling ResetPasswordAsync checks the policy before replacing the hash, so a rejected "abc" leaves the old password in place. The test pins this down: after the rejected post, the user must still sign in with the original password, and only after the valid post with the new one.

In the seeding, a stored role survives only if both Section and Name match a program role. A moved role is therefore deleted and recreated, and its user and group links go with it. I'll match on Name alone and let the later update step set the new Section. The test changes the Section of SADDocumentSADViewDetailsRole and runs SeedRolesAsync. It then checks that the role keeps its Id, that Section is no longer the old value, and that UserRoles still references it. That last check assumes the seeded data assigns this role to someone, which I should verify.

The DeleteMany actions on User, Group, DatabaseConnection, MailAddress and CustomerFilter get ValidateAntiForgeryToken. The test posts straight through NoRedirect without a token and expects the status code page for 400. I'm assuming the pipeline redirects to that path, which the Location in the assertion spells out.

TestDatabaseConnection is an HttpGet with no role, and TestDatabaseConnectionExt has no attributes at all. Both become POST-only, need DatabaseConnectionModifyRole, and validate the token, the same as the other modifying actions. This forces the JsonAsync helper to post a form with a token taken from the Create page rather than building a query string. That also removes the manual Uri.EscapeDataString on the connection string. For the negative case I'll create a group holding only DatabaseConnectionViewRole, sign in as its member, and post the Ext form. The expected result is a redirect to AccessDenied, not a JSON answer.

Two smaller fixes ride along in the services. The ProductDBContext built for the connection test gets a using, so the context is disposed. User deletion currently ignores the DeleteAsync result and reports OK even when Identity refuses. It should throw the errors so the failure is reported.